The view-model base class has two names for raising a property-change notification. One is the cryptic `lp` and the other is the descriptive `notificaPropriedade`. View models mix them freely, which makes the code harder to read and review. Standardize on `notificaPropriedade` throughout, including the overload that takes a property expression. Drop `lp` so the project has a single clear way to signal a changed property.

The base view-model class declares `lp(string)` and `lp<T>(Expression<Func<T>>)`. Both only forward to `notify`, the string version directly and the expression version through `NomeDaPropriedade`. It also has `notificaPropriedade(string)`, which does the same as `lp(string)`. The short, unclear name adds nothing. In this file's application properties (IdLavoura, IdItemDeEstoque, Dose, Area, QuantidadeTotal), every setter guards against an unchanged value, writes to `Aplicacao`, and then calls `lp(nameof(...))`.

Keeping `lp` as an alias would leave the ambiguity in place, so I am deleting both overloads. For that I need an expression overload of `notificaPropriedade`, because the selection view model calls `lp(() => this.TextoBusca)`. Every caller then has to move to the new name, or the build breaks. That covers this file, the estoques view models that pass `gy.*` names, and the cadastro view models. I'll search the whole solution for any remaining `lp(` calls.

Behaviour should stay the same: the guard clauses and the notification order are untouched. A useful test sets each property to a new value and checks that PropertyChanged fires once with the right name. It should also check that no event fires when the value is unchanged.